After a GNSS firmware upgrade finishes, the upgrader keeps running. The cycle timer goes on firing, the device connection stays open and is still read, and the raw client socket is never closed. This is true whether the upgrade succeeded, failed the version check, or was rejected with a bad image CRC. Overlapping timer ticks can also run a cycle while another one is still reading. Once completion has been reported, the upgrader should stop polling and release its timer, device connections and socket. Two cycles should never run at the same time, so nothing is torn down while it is still being read.

Today `Cycle` is a timer callback that calls `Cycle(sender, null)` on whichever of `septentrioDeviceDirect` or `novAtelDeviceDirect` is set, and it does nothing else. Nothing in it ever stops the timer. In the NovAtel message handler, the BAD_IMAGE_CRC path, the version-match success path and the version-mismatch failure path all fire `UpgradeCompleted` and unhook `MessageReceived`. After that the timer keeps ticking and keeps driving the device's cycle against a connection nobody needs. `bwSocket` stays open too. A timer callback can also run on a new thread-pool thread while an earlier one is still inside a device `Cycle`, so cycles can overlap.

I plan to serialize the whole callback with a dedicated `cycleLock`. Reusing `trLock` would tie cycling to the text-reader work for no reason. Inside the lock, I check for completion first. If the upgrade is done, I dispose `cycleTimer`, dispose whichever device objects exist, close `bwSocket`, and return. Because this teardown runs inside the same lock as normal cycling, no other tick can be in the middle of reading when the connection goes away. The alternative is to dispose everything directly in the message handler. That handler is probably raised from within a device `Cycle` call, so disposing the device there would pull it out from under its own read loop. Deferring cleanup to the next tick avoids that.

For the completion signal, I check both `currentState == State.UPGRADE_COMPLETE` and `nextState == eFWState.UPGRADE_COMPLETE`. In the three NovAtel outcomes I set `nextState` to `UPGRADE_COMPLETE` just before raising `UpgradeCompleted`. That way the flag is already set if a subscriber reacts synchronously. The mismatch path then reports "Attempting Retry". I still need to check whether a retry elsewhere resets `nextState` before the next tick, or whether this cleanup ends a retry too early. Ticks that are already queued after the timer is disposed will come back into `Cycle`. Each one would call `Dispose` and `Close` again. That is probably harmless, but I should confirm that the device classes tolerate a double dispose.

A test should drive each of the three NovAtel outcomes and then fire a tick. It should assert that the device is disposed, the socket is closed, and no further device `Cycle` happens. It should also assert that a tick held inside a device `Cycle` blocks a concurrent tick until it returns.